When the privilege assignment control is resized, the two user lists stop matching. The left list keeps its width, and the right one takes all the extra space. Both lists should stay equally wide, with the add and remove buttons centred between them, at any size.

Right now the layout rests on anchors. panelControl1 is anchored top, bottom and left, so its width never changes. panelControl2 is anchored on all four sides, so it absorbs every pixel of width the control gains or loses. The buttons stay where they were placed. At the designer size of 682 wide this looks fine, but any other size makes the two lists lopsided. Changing the anchors alone cannot split the extra width between two controls. So I will drop the anchors on both panels and handle layoutControl1's Resize event in code.

In that handler I work out one list width from ClientSize.Width, leaving room for btnAdd's width plus fixed gaps. I clamp that width and the height at zero so a very small control cannot produce negative bounds. Then I place panelControl1 at 2,2 and line up btnAdd, btnAddAll, btnRemove and btnRemoveAll to its right. panelControl2 goes after the buttons. The Resize hookup goes in the designer file. I am also giving both list boxes an explicit Window back colour. Tests should check that both panels are equal in width at several sizes and that nothing goes negative when the control is tiny.